The combobox table test asserts the HDB row's value as the literal 2. That ties the test to whatever number the HDB property ID type happens to have today. If the enum is renumbered, the test breaks or misleads. The assertion should express that the value is HDB's ID.

The test builds the property combobox table. It then checks the column types, a row count of 2, the first row's text "HDB", and a second row with DBNull in both fields. The value check for the first row compares against a bare 2. That number is really the HDB member of AppConst.PropertyIDType, so the test duplicates a magic constant and hides its meaning. If the enum is reordered, the test fails even though the production code is still correct.

I'll compare against (int)AppConst.PropertyIDType.HDB. The cast matters because Assert.Equal with an object from the DataRow needs an int to match. The column's DataType is asserted as int, so a boxed int compares equal. Passing the enum value itself would fail. Nothing else needs to change. The test still pins that row 0 carries HDB's ID and text and that row 1 is empty.